The asynchronous completion plumbing in the MitanorDMWS and MitanorRMWS client proxies stores each completion event's handler list in a private field with a two-letter name such as ad, ae, ai or vk. Nothing in those names says which operation they belong to. So matching an On…OperationCompleted callback or an event accessor to its handler list means tracing every use by hand, and a mix-up between, say, SignVersion and SignVersion1 is easy to miss. Each field should have a name that states which completion event it backs, with no change in runtime behaviour.

Today each async operation on the proxy has a completion callback, for example OnCopyDocument3OperationCompleted or OnSignVersionOperationCompleted. The callback checks whether a private delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and invokes the field. For operations that return a result it passes a typed args object such as CopyDocument3CompletedEventArgs or GetStaticDataCompletedEventArgs. For the void operations it passes a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The public events write to the same fields through explicit add and remove accessors using Delegate.Combine and Delegate.Remove. The fields are called ad through ap in this file, fr and fs elsewhere in MitanorDMWS, and vk onward in MitanorRMWS. Why they carry those names is unclear. The result is that the only link between, for instance, SignVersionCompleted and ai is the accessor body.

That link is exactly what makes the code hard to maintain. The paired operations differ only by a trailing 1: SignVersion and SignVersion1, RemoveSignature and RemoveSignature1, GetStaticData and GetStaticData1. Their fields are adjacent letters. If a callback tested one field and invoked another, the mistake would not stand out. The existing comments have the same problem, for instance "If nothing is attached to ad".

My plan is to name each backing field after its event in camelCase: copyDocument3Completed, discontinueRelationshipCompleted, signVersion1Completed, getRenditionURL1Completed, executeDisposal1Completed, and so on. The public event keeps its PascalCase name. C# is case-sensitive, so the field and the event do not collide, and the convention makes each pairing obvious at a glance. I considered switching to field-like events, which would drop the explicit accessors entirely. I'm not doing that. It changes more than naming, and the accessors carry comments about Remove returning null and about duplicate handlers that I want to keep. A plain rename leaves the null checks, the casts and the args construction exactly as they are.

The rename has to reach every place a field is touched. That includes every On…OperationCompleted method, both accessors of every event, and the field declarations themselves. The declarations probably sit elsewhere in the class and still need a look. This work also crosses several files and both namespaces, MitanorDMWS and MitanorRMWS. I'll update the comments that name the old fields in the same pass, such as the "If nothing is attached to …" note in the CopyDocument3 callback. Afterwards I need to search for any leftover use of the short names. That covers reflection or string lookups of field names, which would still compile and then fail quietly. Any partial-class pieces or code outside the proxy that reach these private fields need checking too.

There are a few edge cases. A new name must not clash with an existing member. The camelCase event name is the natural choice, but I should confirm no method, local or parameter already uses it. The SignVersion and SignVersion1 pair, and the other numbered pairs, must each map to the right field, keeping the separation the accessor comments describe. That check matters most where two fields differ only by that suffix.

Since nothing should change at runtime, tests should pin that down. After an async call finishes, each completion event should fire once per attached handler. The result-bearing events should carry Results, Error, Cancelled and UserState through unchanged. No exception should occur when no handler is attached. Removing the last handler should leave the event silent again. A test that attaches a handler only to SignVersionCompleted and completes a SignVersion1 call should see no invocation, which guards against crossed fields. A clean build across both namespaces covers the rest.